The "Autres sections" screen builds its four lists (structure, subsidiary activities, medical logistics, general logistics) from SA type values whose names no longer match the renamed SABase.enumTypeSA members. The form needs to target the current type names so that the project compiles again and each list keeps loading the right official labels.

Today the form's load code creates four SABAseSrv instances: Structure, ActSubs, LM and LGG. It passes each the old long-form names: SabaseStructure, SabaseActSubs, SabaseLm and SabaseLgg. It then fills lvStruct, lvActSubs, lvLM and lvLGG from ObtenirLibellesSAOfficiel. The enumTypeSA members are being consolidated under shorter names. Other call sites are being moved to LGG, ActSubs, MIG_SSR, ACTSPE_MCO, Consult and BudgetsAnnexes, so the old identifiers here will stop resolving. I keep the mapping one to one: Structure, ActSubs, LM and LGG. Nothing else in the form changes. I am not adding a compatibility alias in the enum, because every caller is being migrated anyway, and keeping two names for one type would invite drift.

The risk is a silent mismatch, such as an old member that doesn't map straight onto its obvious new name. That needs a look across the enum and every remaining reference. A test should confirm that SABAseSrv with LM (and the other three) returns the expected official labels. For example, "92113" should resolve to "Génie biomédical", so each list view is fed from the intended reference list.